This server file no longer compiles against the current shared libraries. It still imports the process helpers from `AKUZ.Processes` and uses the old comparison operator names `CriterionOperator.More` and `CriterionOperator.MoreOrEqual`. The libraries we now build against no longer provide these under those names, so the schedule, ticket and case lookups here cannot be built.

The file should compile again with the queries behaving exactly as before. The same date windows, the same strict versus inclusive bounds, and the same profile-length check must hold, so that appointment and ticket results do not change for users.

Today this file builds its queries from `Criteria` and `Criterion` objects. It compares dates with `CriterionOperator.More`, `CriterionOperator.Less` and `CriterionOperator.LessOrEqual`. It also uses `CriterionOperator.MoreOrEqual` in each of the two `Case` expressions that replace a resource profile with "1" when its `StringLen` is 100 or more. It imports the processes namespace as `AKUZ.Processes`. The updated libraries probably moved that namespace to `PELVETEC.Processes` and renamed the "More" family to "Greater". Sibling files need the same treatment: `MoreEQ` becomes `GreaterOrEqual` and `IN` becomes `In`. That points to a deliberate normalisation of the operator names, not a one-off.

The fix is mechanical. I swap the using directive to `PELVETEC.Processes`, replace every `More` with `Greater`, and replace every `MoreOrEqual` with `GreaterOrEqual`. `Less` and `LessOrEqual` already match the new naming in this file, so I leave them alone. I could instead add a compatibility shim, such as a wrapper namespace or constants that map the old names onto the new ones. But enum members cannot be aliased with a using directive, and a shim would only postpone the migration and hide which spelling is canonical. Casting raw numeric enum values would compile, but it would silently break if the library ever reordered members. Renaming at the call sites is the honest option.

The risk is in changing semantics by accident. Each `More` must become the strict `Greater`, never `GreaterOrEqual`. The weekly windows depend on that. They select work dates strictly after `dateBegin` and up to and including `dateEnd`, which is seven days later, and the overlap checks against `RESOURCE_SCHEDULE` begin and end dates depend on it too. Several criteria put the `ConstOperand` on the left and the `Path` on the right, for example `dateEnd` Greater `siaBeginDate`. I keep that operand order exactly as it is and only rename the operator. Flipping the sides while editing would invert the condition.

The 14-day lookbacks have the same boundary. One finds an open event for a ticket, and the other covers the previous-criteria branch that pulls work dates between `dateBegin.AddDays(-14.0)` and `dateBegin`. Both stay strict, so a record dated exactly 14 days back is still excluded. Each profile `Case` keeps its inclusive bound, so a profile of exactly 100 characters still maps to "1".

Beyond this file, every other caller of the removed names has to be migrated in the same pass, or the build stays broken. I should check the remaining files for `More`, `MoreOrEqual`, `MoreEQ` and `IN`, and for leftover imports of `AKUZ.Processes`. The types this file takes from the processes namespace probably kept their names after the move. Nothing here changes except the using line, but I should confirm that by building.

For tests, the useful checks are at the boundaries. A work schedule item on `dateBegin` must be excluded and one on `dateEnd` included. An event exactly 14 days before the ticket's work date must not be matched, while one a day later must be. A resource schedule whose begin date equals `dateEnd` must not count as overlapping. A profile of length 99 must pass through unchanged, while length 100 must yield "1". If those results are the same before and after the rename, the migration preserved behaviour.